The increment and decrement button handlers each copy the same logic. That logic works out the module number from the button name and decides which modules a click affects under the 3A/3B coupling rules. The routing should live in one place so the two buttons cannot drift apart, and their behaviour should stay exactly as it is.

Right now btnIncrement_Click takes the last character of the sender button's Name and parses it as the module number. It then checks the coupling state. If the model series is "3A" with iAseriesCoupledAll == 1 and the module is not 4, or the series is "3B" with iBseriesCoupledAll == 1, it calls IncrementSetting for modules 1, 2 and 3. Otherwise it calls it only for the parsed module. A comment says btnDecrement_Click follows the same rules, so the block is probably copied there too. Any change to the coupling rules would have to be made twice.

I'll move the name parsing into one helper and the coupled-or-single choice into another that takes the per-module action as a delegate. Each click handler then becomes a single call. The precedence of the mixed && and || condition has to stay exactly as written, so module 4 on a coupled 3A still affects only itself. The decrement handler needs the same rewrite. Tests should cover coupled 3A from module 4, coupled 3A from another module, coupled 3B from any module, and the uncoupled case.